SlotBeginning is sometimes not raised for a new slot. The engine remembers only the even/odd period it last announced, so any slot whose period matches that stored one is treated as already announced. This happens, for example, when a slot in between was never announced. Listeners then miss the start of a slot. The lead-in path can also key PTT for a slot that was never announced to them. Every distinct slot should be announced exactly once. A slot that the lead-in already announced early must not be announced again at its boundary.

Today BeginSlot returns early when `_begunPeriod == period`, and LeadNextSlot checks `_begunPeriod != next` before it announces or keys. The only state is the period kind. Normally the period alternates, so the check seems to work. But slots N and N+2 share a period. If slot N+1 is never announced, the boundary of N+2 is silently swallowed. Worse, LeadNextSlot sees `_begunPeriod == next` and goes on to KeyPtt for N+2. So PTT can rise before any listener has heard SlotBeginning for that slot, which breaks the rule in the comment that listeners learn the period before PTT rises.

The identity that matters is the slot itself, not its parity. I'll replace the field with `_begunSlot`, a nullable DateTimeOffset holding the start of the last announced slot. BeginSlot takes the slot start and compares against it. The slot loop passes its `start`, and LeadNextSlot passes `nextStart` both to BeginSlot and to its keying guard. Per-slot sets or counters aren't needed: an announcement only has to be suppressed when the lead-in got there first for that exact slot, so one remembered start is enough. The period is still what SlotBeginning carries, so listeners see no change in the event's payload.

One edge case needs care. The dedupe now relies on the `nextStart` computed in LeadNextSlot comparing equal to the `start` the loop later passes for the same slot. DateTimeOffset equality compares instants, but if the two are derived differently, any drift would produce a double announcement. That derivation still needs a look. A test should drive a fake clock across consecutive slots, including one that skips a slot, and assert the following:

- SlotBeginning fires once per distinct slot start.
- A slot announced by LeadNextSlot is not announced again at its boundary.
- KeyPtt never happens for a slot that has not been announced.